The installer has no test for two ways an install should stop cleanly. The first is when the chosen serial port cannot be opened. The second is when the terminal's ISN model code has no row in the configuration workbook. In both cases the user gets a message box, and nothing confirms what happens once it is answered.

The wanted behaviour: a port that will not open leaves the installer idle with nothing logged. A terminal with no matching row ends with a "Failed" status, an explanatory log line, a re-enabled Install button and no summary CSV.

The only test that deals with a message box today is the mid-install close test. It builds its own `Timer` with a 200 ms interval. On each tick it looks through `Application.OpenForms` for any form other than `mForm` and sets that form's `DialogResult` to Cancel, which dismisses the prompt. It then stops the timer. The new scenario needs the same trick twice, with different answers: Cancel for the port failure and OK for the second prompt. A third inline copy would be noise, so I'll move the timer into a private `AnswerMessageBox(Answer)` helper and have the close test call it with `DialogResult.Cancel`. That test's behaviour stays the same.

For the port case, I add a path under `mFolder` named `ttyNone` to `PortComboBox` and select it. That path should not exist, so opening it fails. I queue a Cancel answer, then click `InstallButton`. After that I check three things. `Installing()` is false, `mSerial` is still Nothing (no half-open port left behind), and `LogListView` is empty, so no test rows were created. Cancel is probably how the user backs out of a retry-or-cancel style prompt here; I still need to check the exact buttons that dialog offers.

For the missing-row case, the installer is opened with `--isn DCC031000001`, a model code the workbook has no row for. I switch the port to the working `mPty`, answer OK and click Install. Then I wait until `Installing()` goes false. The status label should read "Failed". The ISN status label should show "ISN: DCC031000001", which proves the ISN was still parsed and displayed. `LogTextBox` should contain "The configuration file has no entry for this type of terminal.", `InstallButton` should be enabled again, and `TerminalInstaller.csv` must not exist in `mFolder`. A run that never matched a product should not produce a summary. Whether the production code already does all of this still needs a look; it may need adjusting alongside the test.

One weakness of the helper: the timer stops only once it finds a second form. If a prompt I expect never appears, the timer keeps ticking and could answer a later, unrelated dialog in the same test. That is acceptable in the current uses, because each call is immediately followed by the action that raises the box. It is also why each answer is queued just before its click and not both up front. The helper also relies on message boxes showing up in `Application.OpenForms`, which the existing close test already depends on.